In the screenshot conversion routine, the handle for the loaded TGA image is held in a variable called `bmp1`. The name hints at a second bitmap that never exists. It should have a clear name so the load, save and unload steps read plainly, with no change in behaviour.

Right now the routine loads the TGA with FreeImage_Load into an int named `bmp1`. It passes that handle to FreeImage_Save to write a JPEG to `new_file`, frees it with FreeImage_Unload, and then deletes the original file. Only one image handle is ever in play, so the numeric suffix is misleading. Someone reading it could go looking for a `bmp2`, or assume an earlier copy was dropped. I'll rename it to `bitmap` in all three places it appears. The log messages and every call stay as they are.

I'm doing a plain rename, not changing the handle's type or wrapping it in a disposable helper. A bigger rework, such as guaranteeing the unload in a finally block, would change when unloading happens if the save throws, and it doesn't belong in a pure rename. The variable looks local to this try block, so probably nothing else refers to it, though I'll still check the rest of the method. No test change is needed beyond confirming that a TGA still converts to a JPEG and the source file is deleted.